In the tournament selection screen, the navigation method and its comments still talk about "eras", apparently left over from an era-selection screen. This misleads anyone reading the code. The method and its comments should say "tournament", with no change in behaviour.

`CricketTournamentSelectionUI` selects tournaments. Its private navigation method is still called `NavigateToEra`, the comment in `OnEnable` names that method, and the comment inside the method speaks of jumping to an era. The method turns both buttons on, then loops until `navigateToIndex` equals `index`. The comment warns that the loop never ends if `navigateToIndex` falls outside 0 to Length-1. I'm renaming the method to `NavigateToTournament` and updating both comments to match. I'm keeping the warning about the endless loop, since that hazard doesn't go away.

The method is private and called only from `OnEnable` here. Other files probably don't reference it, but I should check for anything that invokes it by string, such as `SendMessage` or `Invoke`. I'm leaving field names like `totalEras` alone to keep this a narrow rename, though they carry the same stale wording. Behaviour stays the same, so no new test is needed. Opening the screen should still land on `GetSelectedTournamentIndex()`.